Composite (conditional) processes can hold their own child processes, but adding, removing or moving one of those children cannot be undone the way changes to an ordinary process list can. Each of these should appear as its own named undo step. Separately, when a process's sample image is shown, its zones appear on the image but none is selected, so the user has to click one before they can work with it. The first zone should be selected automatically. Process designers should also be able to offer a token menu listing the tokens of the items that come before the process.

Today, when the designer shows a process's sample image, it sets BPManager.Instance.ImageViewer.ZoneItem to the zoned item and stops. The zones are drawn, but nothing is selected. I want that step to go through a protected virtual method, ViewProcessZones. It sets ZoneItem as before and then, when SelectFirstZoneAfterViewing is true, sets Zones.SelectedIndex to 0. The default is true. A virtual property lets a designer whose first zone is not a sensible starting point turn this off without rewriting the viewing logic. Putting the step in a virtual method also lets a subclass change how its zones are presented.

The edge cases are a null zone item and a zone item with no zones. In both cases ZoneItem is still assigned, even when the value is null, so the viewer clears as it does now. The selection is skipped, so we never set an index on an empty collection.

The larger gap is undo for the children of a composite process. ProcessListDesigner already has static helpers for this: HandleOnChildAdded, HandleOnChildRemoved, two HandleOnChildMoved overloads (moving within one parent and moving from another parent), and RegisterUndoHandlers. Writing a second undo path for local processes would mean duplicating that logic. Instead, the process designer can pass child notifications to those helpers with its own undo names: "Local Process Added", "Local Process Moved" and "Local Process Removed". That way the undo history shows a local change separately from a change to a top-level list. I'm grouping these methods as the ICompositeItemDesigner members. I still need to check that this designer is actually treated as one, either through the base class or the interface list, so the callbacks really arrive.

The handlers should be registered only for processes that can have children. In OnInitialize, after calling the base, I register only when the value is a ProcessProxy whose LocalProcesses is not null, so leaf processes register nothing. One thing needs a look: RegisterUndoHandlers will run each time a composite designer initializes. It probably has to tolerate being called again with the same names, and I must confirm it does.

Two smaller helpers go in at the same time because subclasses will need them. GetTokenList is virtual and returns the available process tokens as menu items via TokenHelper.AddTokensToMenu, or an empty list when there is no Item. GetConversionTargetProcessFactory walks up the Parent chain to the nearest ProcessList and returns that list's Factory and SupportedProcessTypes. When there is no list above the item it returns null and a category of zero, so callers can check before converting.

Other parts of the batch processor change in the same effort: wizard Finish and Cancel buttons that can appear on every step, copy-specific handling of sub-items when pasting, and ViewSampleImage becoming virtual and accepting general viewer options. None of them requires anything from this class.

Tests should check the following. Viewing a process with zones leaves index 0 selected. Viewing a zoneless or null item does not throw. A subclass that returns false from SelectFirstZoneAfterViewing leaves the selection alone. Adding, removing and moving a child of a conditional process each produce an undo entry under the right name, and undoing restores the previous index or parent. A non-composite process registers no handlers. The factory lookup returns null and zero for an item outside any process list.